The New Course form decides which fields a user may fill in (title, course number, section, subject, instructor, estimated enrollment, credit hours, notes) using its own set of permissions. The Course Edit form now uses a different, campus-wide set for the same fields. Administrators have to keep two parallel grants in step, and a user can be allowed to edit a field on one form but not the other. The same per-field course permissions should control both creating and editing a course, so that access is consistent and is set up in one place.

On load, after the copy has filled the fields, frmNewCourse enables each course field based on its own security process: NewCourseCourseTitle, NewCourseCourseNumber, NewCourseSection, NewCourseSubject, NewCourseInstructor, NewCourseEstimatedEnrollment, NewCourseCreditHours and NewCourseNotes. frmCourseEdit is moving to the CampusEditCourse* processes for the same eight controls. Other forms are also being moved to a single name per permission (domain selection, department selection, booking edits). Leaving New Course on its own set would keep the mismatch. Defining a separate New Course variant of each campus permission would only bring back the duplication, so I will point each control at the same CampusEdit* process the edit form uses.

The mapping should be one-to-one with the edit form. Title, number, section, subject, instructor, credit hours and notes map to their matching CampusEditCourse* names. Estimated enrollment maps to CampusEditCourseEnrollment, which does not contain the word "Estimated". I will write the names in the bracketed form the other forms use. I am not sure why that form is used, but it is valid VB and keeps the files consistent. The order stays the same: enabling still runs after the copy. A user without a permission therefore still sees the copied value in a disabled field, and that value is saved with the course, as the existing comment says. The NewCourseDatesOnStartup timer logic that follows is not touched.

I still need to check whether the NewCourse* constants are referenced anywhere else, and whether existing role assignments need to be migrated. Otherwise, users who only held the old grants will lose access when creating courses. A test should cover three cases. A user holding only CampusEditCourseTitle gets only the title box enabled on New Course. A user with none of these permissions gets all eight controls disabled, and the copied values still persist on save. The same user sees identical enabled states on New Course and Course Edit.